Several string helpers in the DrabeNix namespace are hard to read and maintain. They use throwaway names like `j`, a misspelled and misleading `aSericalNumber_to_String` in routines that have nothing to do with serial numbers, and `strUnneededAfix` for the control-prefix list. Some also compute a length on every call or loop pass and never use it. I want these routines renamed and cleaned so each variable says what it holds and dead assignments are gone. Every method must keep its exact current behaviour, because callers depend on it, including the untrimmed return when a character is absent.

The helpers all work, but their locals tell a reader nothing. In 除指定資料, `j` holds a one-based match position. `iRemove` holds the length of the text being removed. `iLength` is set once before the loop and again after each removal, yet nothing ever reads it. 除往後資料 and 除最後往後資料 also assign `iLength = sWholeSentence.Length` and never use it, and they call the index of the character `j`. 除句間符號 and 除空格 build their results in `aSericalNumber_to_String`. 除句間符號 also stores its split array in `aSericalNumber` and copies each piece into a separate `sSerialNumber` for no reason. Nothing here is about serial numbers, and the spelling is wrong. The control-name helper calls its prefix table `strUnneededAfix`.

The fix is purely about naming and dead code. I'll call the position `iAddress` everywhere it appears, and the removal length `iRemoveLength`. I'll drop every `iLength` that is assigned but never read. That includes both assignments in 除指定資料 and the ones in the two "往後" helpers. 除最後資料 is different: there `iLength` really is compared against `iAddress`, so it stays. In 除句間符號 I'll iterate the split array directly and append each word, removing the intermediate copy. The result accumulator becomes `trimSentence` and the array `split`. 除空格's accumulator becomes `sString`, and the prefix table becomes `asControl`.

I'm deliberately not restructuring the algorithms, even where the code invites it. The removal loop in 除指定資料 adds 1 to the `IndexOf` result so that "not found" becomes 0 and ends the `do … while`. That is awkward, and a plain `while (idx >= 0)` loop would be cleaner. But the existing comment documents the trick, and the trick is what makes the loop end. Keeping the shape means I only rename and don't risk an off-by-one. Likewise, 除空格 keeps its character-by-character `Substring` concatenation, and 除句間符號 keeps string concatenation rather than `string.Concat` or `Replace`. Swapping those in would be a behavioural rewrite that this cleanup doesn't call for.

The edge cases to protect all come from the existing guards. 除指定資料 returns its result only when the trimmed input is non-empty, and it skips null or empty entries in `aRemove`. Matching is ordinal and case-insensitive. The search restarts from the beginning after each removal, so removing "ab" from "aabb" goes to "ab" and then to "". The two "往後" helpers return "" for null or empty input. When the character is absent they return the input unchanged and untrimmed. When it is present they trim the cut text, and include the character when `bAfterCharacter` is true. 除最後資料 strips a trailing character only if it is the last character after trimming. 除句間符號 returns "" for null and otherwise trims before splitting. Renaming touches none of these conditions, so I need to copy each comparison exactly: `< 0`, `> 0`, `>= 0`, `== iLength - 1` and `!= 0`.

All the renamed identifiers are method locals, so no other file should need to change. I should still search the project to confirm that none of these names were ever exposed or reflected on.

The tests should pin down behaviour rather than names. For 除指定資料, cover "aabb" minus "ab" giving "", case-insensitive removal, and empty or null entries in `aRemove` being ignored. For 除往後資料 and 除最後往後資料, cover a missing character returning the untrimmed input, and the first versus last occurrence with and without `bAfterCharacter`. For 除最後資料, check that a trailing character is removed but an interior one is not. For 除空格 and 除句間符號, cover null input giving "" and normal stripping. For the control-prefix helper, check that a known three-letter prefix is removed.